On the settings screen, changing the database type does not update the rest of the form. Fields that the chosen type never uses stay on screen: server and port for SQLite, TNS for MySQL, Excel file paths for PostgreSQL, and so on. The port does not follow the type, and the SSH tunnel tab stays as it is. Users cannot tell which inputs matter. Picking a type should show only that type's fields. The port should be the saved value for the saved type and the usual default otherwise. The SSH tab should be usable only for types that support tunnelling.

The type combo on frmSettings probably has no handler that reacts to a new selection, so the visible controls stay as the designer or the load code left them. The only fix that holds up in every case is to recompute all type-dependent visibility each time the selection changes, including when it is set in code. Toggling a few controls at load time would not be enough, because the user switches types after load. I'll write one SelectedIndexChanged handler that sets every type-dependent control in a single pass. That keeps each rule in one place and stops one branch from leaving a control stale that another branch showed.

I'll start from a few derived flags so the rules stay easy to read. The server group (server, port, DB name) covers MySQL, PostgreSQL, OracleH, SQLServerW and SQLServer. The user and password pair covers the server types except SQLServerW, plus Oracle (TNS), which uses only TNS, user and password. The remaining controls belong to one or two types each. Schema and its checkbox are for PostgreSQL, synonym is for both Oracle variants, and the ER path and MySQL8 checkbox are for A5M2. The SQLite path and its button are for SQLite. The Excel input block, meaning the input DB, class, path and both check boxes, is for Excel.

The extra-Excel controls need care. chkAddTable and its class, path and button should appear only when pExcelExits is true and the type is not Excel, since reading an Excel definition together with an extra Excel sheet makes no sense. I'll hang its companions off chkAddTable.Visible so they cannot drift apart. No type uses chkAddColSheet, so it is simply hidden.

Port handling decides what the user sees as the default. If the newly selected type equals the saved pDBType, I restore pPort. That way the user does not lose a custom port by flicking to another type and back. For any other server type I use that type's standard port, and SQLServer and SQLServerW share the SQL Server one. One side effect is that a port typed by hand but not yet saved is overwritten when the type changes. That seems acceptable. I only touch the port when the server group is visible. Last, tabConnect.Enabled follows judgeSshConnect for the selected type, so the SSH settings can be used only where tunnelling is supported.

Edge cases: when SelectedIndex is -1, SelectedValue is not usable, so I cast -1 to EnmDB. No enum member matches it, every flag comes out false, and nothing type-specific shows. Setting SelectedValue from code during load also fires the handler, so pDBType and pPort probably need to be filled in before the combo gets its value. Otherwise a fresh form would show a default port instead of the saved one, and that ordering still needs a look. VB's non-short-circuit And/Or is harmless here because every operand is a plain comparison.

A test should open a fresh settings form and select PostgreSQL. It then checks that server, port, DB name, schema, user and password are visible. It also checks that TNS, ER path, MySQL8, SQLite path and the Excel inputs are hidden, that the port equals the PostgreSQL default, and that the SSH tab is enabled. Switching to SQLite should show its path and select button. Further cases worth pinning are SQLServerW hiding user and password, Oracle showing TNS without a server, and re-selecting the saved type restoring the saved port.